Each game's scene host keeps its own copy of the launcher point pipe name and its own Boot-scene point SDK wiring, and every game's tests set their own copy to stay isolated. The pipe name and SDK wiring should be defined once and shared. Every test, the billiards tests included, should still get a launcher pipe nobody else uses, so a launcher running on the machine never answers.

Right now the billiards tests set Host.BilliardsScenes.PointPipe to a fresh "billiards-test-" GUID in their constructor, and the win-streak test starts a LauncherServer on that pipe. Blackjack, baccarat, poker and slot do the same with their own scene class. Each game's Boot also builds its own PointSDK object with a PointEarner on that pipe and PointSdkPersistent. Poker adds a LauncherProfilePipeSync and a gameIdentifier, and slot adds a PointConsumer. I am moving the pipe into Host.Build.PointPipe, with Build.PointSdk doing the wiring. So the per-game fields go away, and each test's private pipe moves into one place.

The EngineTest base constructor will assign a fresh "games-test-" GUID pipe. This covers every test, including roulette, which used to rely on the default pipe. The billiards constructor then stops setting the pipe, and its launcher listens on Host.Build.PointPipe. The base constructor runs before the derived one, so the pipe is already set when the test starts. Two things still need a check: whether the slot tests' explicit pipe still wins, and where poker's profile sync ends up. A points-earning test should show that the launcher on that pipe receives the report and credits points.